The FXMusic component tracks whether all clips in a playlist are preloaded in a private field whose name is misspelled: "Cips" where "Clips" is meant. The typo makes the field harder to search for and read, and it stands out next to its neighbours, such as playlistClipsContainers and playlistClipsNames. Please give the field its correctly spelled name everywhere it is used. Playlist behaviour must not change in any way: preloading, shuffling, pausing, resuming, volume and the looped and play-once paths should all work exactly as before. This is a naming cleanup only.

The field preloadAllCipsInPlaylist records which of two playlist strategies is active. It is set from the preloadAll argument when a playlist is configured. From then on it controls a lot of branching. With preloading on, there is one inactive GameObject container per item in playlistClipsContainers, and only the current one is activated and played. With preloading off, a single container is reused: it is renamed and given a freshly loaded clip for each item. The flag is read when checking whether a new playlist request matches the stored one, in ShufflePlaylist, in the looped and play-once start paths, in the completion coroutine, and in stop, pause, IsPlaying, volume setting and the re-enable path.

There is no bug here, only a misspelled identifier. "Cips" breaks the naming pattern the other fields follow, so anyone grepping for "Clips" misses it. I want to rename it to preloadAllClipsInPlaylist.

The field is private, so the rename should stay inside this class. I will still search the project for the old spelling in case something reaches it indirectly, for example reflection by name, a serialized reference, or a comment or doc that mentions it. No other files change in the same change set, so none of them can refer to this field. I am renaming by hand, not adding a forwarding property or anything similar. A private field has no outside callers to keep working, and an alias would just keep the typo around.

The risk with this kind of edit is a missed occurrence. Since the old name is a field, a missed one would fail to compile rather than quietly change behaviour, so the compiler catches it. A more subtle risk is editing logic by accident. Several conditions negate the flag (the "if not preloading" branches in the completion coroutine) and several combine it with isPlaylistMode or with a null check on playlistClipsContainers. Each of these must keep its exact shape, so only the token changes. The comparison preloadAllClipsInPlaylist == preloadAll in the same-playlist check must stay an equality test too. Unity serialization is not affected, because the field is private and has no SerializeField attribute in its declaration, so no saved scene data is keyed to the old name. It is worth a quick check that no custom editor or inspector code reads it.

Nothing else in the file needs to change. Comments that talk about preload mode and as-needed mode describe behaviour, not the identifier, so they can stay. A search for "Cips" after the edit should return nothing.

As for tests, this is a pure rename, so behaviour tests should pass unchanged. If the project has playlist tests, I would run them for both preloadAll values. They should confirm that asking again for the same playlist with the same shuffle and preload settings is recognised as already loaded. They should also confirm that pause and resume, IsPlaying and volume changes act on the right AudioSource in each mode. Finally, they should confirm that a play-once run resets the index to 0 and, in as-needed mode, gives the shared container the first clip again. A clean build plus those runs is enough.